The autopilot screens are getting their view IDs renamed to one consistent camel-case naming scheme, and the code that looks those views up still uses the old names. Until it is brought in line, the project either fails to build or, worse, finds no view at runtime and crashes. This file is where the autopilot slide is shown and hidden and where its intro web view is loaded. The app should keep working exactly as it does now: the autopilot slide appears and hides the same way, and the intro page still loads.

Here the autopilot slide is looked up by its `autopilotslide` ID in three places. The first is the tag-cloud path that hides the top bar and title. The second is the branch that hides `autopilotErrorSlide` and makes the autopilot slide visible again. The third is the method that collects the webview layout and the settings, tag-cloud and connect slides. Separately, a method stops the UI timeout timer, finds the web view by `autopilotSlideWebview`, turns on JavaScript and loads the autopilot intro page. The other lookups use `settingsslide`, `tagCloudSlide`, `connectslide` and `webviewLayout`, and they are not part of this rename, so I leave them alone.

The cause is the ID rename in the autopilot layout. The generated `Resource.Id` constants follow the XML, so the old names stop existing. If an old constant somehow survived in a stale build, `FindViewById` would return null. The next `.Visibility` or `.Settings` access would then throw. I could keep the old IDs as duplicates or add some alias, but that would leave two names for one view. The point of the rename is a single consistent scheme. So I change the references to `autopilotSlide` and `autopilotSlideWebView` and nothing else.

The generic lookups also need care. The view behind `autopilotSlide` has to still be a LinearLayout, and the one behind `autopilotSlideWebView` has to still be a WebView. If the layout rework changed either type, the cast would fail. The XML still needs a look to confirm both. The logic stays as it is: the same visibility toggles, the same timer stop, the same URL and the same JavaScript setting.

Other files get the same treatment for the rest of the renamed autopilot IDs: the title, service, category and user pickers, keyword, domain and hashtag entries, the domain layout, hashtag list and picker, and the delete button. A project-wide search for each old name is the quickest check that none is left over. A test should confirm that the project builds. Then it should open the autopilot flow, trigger the error slide and return from it, and see the autopilot slide become visible. It should also load the intro web view and confirm the page renders, all without a null reference.